Some public names in the core API are misspelled: StoragePool exposes AdapterConnectivtyEvent, and commit results expose CommmitOID. Every caller, from the GUI dialogs to the command-line tool and the tests, has to copy those typos. They should be spelled AdapterConnectivityEvent and CommitOID.

StoragePool declares the readonly AsyncEvent field AdapterConnectivtyEvent and subscribes its own private handler, AdapterConnectivtyEvent_Event, which rebuilds the connected adapter set. The runtime's volume loader passes that field into Create for each AdapterConfig. The dialogs, the CloudCmd adapter commands and the tests pass it to each adapter's static Create. I could keep the old name as an alias, but a second readonly field would be a separate AsyncEvent instance, and StoragePool only listens on one of them. So I rename the field, the handler and every caller in one go, and do the same for CommmitOID on the commit result wherever tests read it.

While I am in the loader, I can tidy two small things. Create calls Type.GetType(adapterConfig.TypeId) a second time inside the reflection branch, although a local `type` is probably already resolved earlier in that method. I still need to check where it is assigned and whether it can be null at that point. I can also return the new VolumeRuntime directly instead of going through a temporary. The main check is that everything compiles. The existing tests that attach a FileSystemAdapter, commit and then read CommitOID against the revision history should still pass.